The handlers that post control-state and access-mode changes to the main window through WinAPI.SendMessage force the new mode value through an int cast. That cast does not fit the message's wParam and gets in the way. The window should receive the mode value as is, so the control and access notifications keep working.

After updating SV_ControlState or SV_Access2Mode and logging any failure, each of these three handlers calls WinAPI.SendMessage on this.Handle with WM_control or WM_access. It passes the mode value d as wParam, wrapped in an explicit (int) cast, and then goes on to send S1F15 or S3F27. The cast is the only thing in those calls that forces a particular type. It is probably either redundant, or it fights the declared wParam type of the WinAPI.SendMessage wrapper, for example by failing to convert or by picking a different overload. I still need to check that declaration and the type of d in each method.

I want to pass d straight through rather than cast it to some other type. That way the call follows whatever the wrapper declares, and the notification carries the same value. I'll change all three call sites alike, the WM_control one and both WM_access ones. The log calls and the S1F15/S3F27 sends stay as they are. A test should check that the window procedure gets the same numeric wParam for each control and access mode as it did before.